Updating a security group rule with the "update rule" button should take away access only from my previous address. Today, if more than one rule on the same ports lists that address, or a rule also holds IPv6 ranges, other people's IPv4 addresses and the IPv6 range lose access too. Only the old address should be revoked. Everything else must stay.

In the update handler, `oldRules` collects every permission whose `FromPort` and `ToPort` match and whose `Ipv4Ranges` contain the old CIDR. Only `oldRules[0]` is trimmed down to the old address. The loop after it then revokes every rule in `oldRules`. So a second matching rule, for example a udp one on the same ports, is revoked as it stands, with all its other IPv4 addresses. Even the first rule still carries its `Ipv6Ranges`, `PrefixListIds` and `UserIdGroupPairs`, so revoking it probably removes those as well. I plan to trim every matching rule the same way: keep only the old IPv4 range and clear the IPv6 ranges, prefix lists and group pairs. That way each revoke request names just the one address. The revoke loop itself can stay as it is.

The existing test `UpdateRuleReplacesThePreviousAddressOnlyAndSavesTheForm` only had one rule, so it could not catch this. I'll add a second udp permission on 3389 that holds the old address, 10.2.2.2/32, and an IPv6 range. After the update, the CIDRs on those ports should be 10.1.1.1/32, 10.2.2.2/32 and this machine's IP. The group should still hold exactly one IPv6 range, 2001:db8::/64. The success message and the saved form values should be unchanged.